The client test suite covers logging into an account and playing an existing character, but nothing checks that a brand-new character can be created from the create-player dialog. I'd like a test that logs into the fake server's account, opens the character-creation dialog, enters a name, chooses a race and a class other than the defaults, and submits. It should then confirm the server adds a character to that account with exactly that name, race and class.

The neighbouring test connects, logs in with the account credentials, plays a character and checks Game.ValidPlayer and the player name. Creation goes through GameDialogCreatePlayer. That dialog probably depends on several pieces of server data that arrive asynchronously after login: NewCharacterInfo, the starting maps, and the race and class lists along with their names. If the test opens the dialog before those are filled in, the combo boxes could be empty or could hold entries with no names. So after the login dialog returns OK, I wait until NewCharacterInfo is non-null, StartingMaps is non-empty, there is more than one race, and every race and class has a Name.

I drive the dialog through its controls by name: txtName, cmbRace, cmbClass and btnCreateCharacter. I pick the last item in each combo box. The first entry is probably the default, so choosing it would not show that the selection actually gets passed to the server. Requiring more than one race rules out the case where the last race and the first race are the same item. I then call PerformClick and wait for the dialog to return OK.

The test reads the result from Server.World.AccountCharacters for the account and takes the most recent entry. It asserts the name, and it asserts that Race and Class equal the Arch of the ReplyInfo.RaceClassInfo selected in each combo. I read the selection with GetSelectedItem from Common.WinForms and use Linq for Concat, All and Last. Separately, each test's temporary working directory should be deleted on dispose, so it becomes a field in ClientTestBase.